Several test classes set up the same fixture by hand: customer type 000001, plus a "销售" role that the employee holds and that has the right to use that type. The copies are drifting, so one test misses the SCOPE_IDENTITY id that another relies on. The setup should live in one shared place the tests all call.

The CustomerTests constructor builds the fixture by itself. It inserts the objectType row and reads the id back through SCOPE_IDENTITY into otId. It creates the "销售" role through RoleManager, gives it to the employee through RoleUserManager, and inserts the [right] row with rightFlag 4 for '000001'. A linkman test repeats nearly the same four steps but skips the identity select. The BBS right test repeats only the role-plus-membership half. The Company helper already has Role(boardId, name), which creates a role, assigns it and grants board rights, but no part of it can be called without a board.

I'll split Company.Role so a board-free Role(name) creates the role and assigns it to the employee. Role(boardId, name) then calls Role(name) and adds Right. On top of that I'll add CustomerTypeRole(out otId), which returns rlId and keeps the SCOPE_IDENTITY select for every caller. After that, CustomerTests no longer needs the Operation.UserInfo using, and the doc comment moves with the code. The callers' existing tests should still pass. They already cover the behaviour that matters: the role sees only clients whose type is 000001, and the returned ids line up with the inserted rows.